The two methods that turn a WPF pen into a System.Drawing pen pick the pen's colour or brush through a negated compound condition followed by a ternary. The three cases are hard to see: no brush, a solid colour, or another brush type. The same logic appears in similar converters elsewhere in the project. I want each case to read plainly and the same way in every converter, with no change in the pens that come out.

Today both overloads first test whether wpfPen.Brush is non-null and not a SolidColorBrush, and in that case convert it through ToDrawingBrush inside a using block. Otherwise a ternary picks a transparent pen for a null brush or a colour pen from ToDrawingColor for a solid brush. The result is correct, but the reader has to negate the condition and then re-check for null inside the else branch to see what each case does. The second overload, which passes bounds and transform to ToDrawingBrush, repeats the same shape. I'll rewrite both as a plain chain: null brush, then SolidColorBrush, then everything else. The non-solid branch keeps its using block, and the width and ApplyPenStyle code after it stays as it is.

I'm not collapsing the two overloads into one shared helper here. They differ in which ToDrawingBrush overload they call and in how the width is scaled by GetTransformScale, so a simple reorder keeps the change low-risk and purely structural. The other converters with this pattern get the same three-way split, so they all read alike. Behaviour has to stay identical. A test should check, for both overloads, that a null brush gives a transparent pen, a solid brush gives its colour, and a non-solid brush still goes through ToDrawingBrush. It should also check that width and style are still applied in every case.